The main form's code is hard to read because names say the wrong thing. A flag called useLimits actually decides PDF/A conversion. Two sizes called size1 and size2 are really page height and width. A document called saveAsDocument is only edited in place. ConverttoSelectedAreas has odd casing. The copy-permission check uses a bare 16. A reader can easily misread the rotation math or the save logic. I want these parts to read clearly and honestly, with behaviour exactly as it is today: same conversions, same permission checks, same coordinates.

Right now RemovePDFA takes a SolidFramework.ThreadLock into a variable, tkl, that is never read. It opens the file as saveAsDocument. When the catalog holds Metadata, it clears it, marks the document dirty and saves. The save-dialog handler copies dlg.FilterIndex into a local only to switch on it. The post-save block computes a bool named useLimits that is really "convert to PDF/A". It is either PdfACreateAlways for plain PDF or true when a standard was picked, and then it is passed to PostSaveProcessing. The copy path decides needOwner by masking AccessPermissions with a literal 16. ConverttoSelectedAreas flips and rotates selection rectangles using size1 for page height and size2 for page width.

Nothing here is broken at runtime. The problem is that the names mislead. "useLimits" suggests a size or page limit, not an archival conversion. "size1/size2" force a reader to work out which axis is which before trusting the 90, 180 and 270 branches. "saveAsDocument" implies a copy is written elsewhere. So I'm renaming to convertToPDFA, pageHeight, pageWidth and pdfDocument. I'm dropping the unused lock variable but keeping the using block, so the lock is still held for the whole open-and-save. I'm switching on dlg.FilterIndex directly, and fixing the method name to ConvertToSelectedAreas.

For the permission test, I'd rather use AccessPermissions.Copy than the bare 16. That also removes the int cast. This only preserves behaviour if that enum member has the value 16, so I need to check the enum definition before relying on it. Comparing 0 against the masked enum still compiles, since a literal zero converts to any enum. Both branches of isSelectedArea currently test the same bit. I'm leaving that alone here and updating the comment to say "the same permission". I'm not adding a second unnamed number alongside it.

In the geometry, the renames have to land on exactly the right operand. In the 90 case, left is computed from the page height minus bottom plus height. In the 180 case, left mirrors against the width and bottom against the height. In the 270 case, bottom mirrors against the width. The initial bottom flip uses the height. If I swap even one of these, selections on rotated pages silently shift. I'll rename by meaning rather than by search-and-replace, and reread each branch against its comment, including the example of a 792-high page, Y 100 and height 50, giving bottom 642.

The method rename ripples outward. ConvertToSelectedAreas is called from the conversion start code and twice from the copy code in other files, so those call sites change too. In the same spirit I'm tidying names elsewhere: ownerPassword, promptForOptions, conversionsProgress, and a clipboard format variable that says CF_UNICODETEXT rather than cfDib. I'm also fixing the PagesChangedd delegate and dropping a needless global:: qualifier. The clipboard format value stays 13. Replacing Encoding.GetEncoding(65001) with Encoding.UTF8 should give the same encoding, since 65001 is the UTF-8 code page. I'll still confirm it behaves identically with the job envelopes, preamble included.

Tests should pin down that nothing moved. ConvertToSelectedAreas should give the same left, bottom, width and height for a non-square page at rotations 0, 90, 180 and 270. A non-square page matters because swapping height and width would go unnoticed on a square one. The copy path should still ask for the owner password exactly when the copy bit is clear. Saving with each filter index should still drive PostSaveProcessing with the same flag and mode. RemovePDFA should still leave files without Metadata untouched.